The admissions student-info tab test seeds a student who has no college or major. The pages it exercises probably expect those fields to resolve to real entries. The seeded student should belong to a real college and major, so the test matches realistic data and stays stable.

Right now `StudentInfoTabsShowAndSaveTheStudent` inserts xj row AS001 with name, sex, grade, category, status, birth date and phone, but with no yxsh or zydm. Any tab that looks up the student's college or major, or filters a dropdown by them, is probably working against empty or missing values. That makes the test depend on how the page treats nulls, not on normal data. I'll seed a college ASY in py_xs, a major ASZ1 in py_zy, and link them through py_xs_zy with xslb '0'. Then I'll give AS001 those codes. I'm using fresh AS-prefixed codes instead of reusing another test's fixtures so the test stays independent and can't collide with them.

The thesis, course and grade rows stay as they are. Related tests elsewhere are also being made less sensitive to shared seed data. The assertions further down may need a look in case they now render the college or major names, 招生测试院 and 招生测试专业. The test should pin that the tabs show and save this fully placed student.